When an update manifest's "sequence" field is a JSON string, such as "7", instead of a number, the manifest verifier throws instead of rejecting the manifest. A wrong field type should give a clean Malformed result, as other type mismatches already do.

The verifier reads `sequence` with `JsonElement.TryGetInt64` inside one big validation condition. The condition already checks `ValueKind` for `issuedAt` and `validUntil` before it parses them. `TryGetInt64` behaves differently from its name: it returns false for a number that does not fit in an Int64, but it throws `InvalidOperationException` when the element is not a number at all. A string `"7"` therefore escapes the malformed path as an exception. I could wrap the whole parse in a catch, but that hides other faults. The clearest fix follows the existing pattern: check that `ValueKind` is `Number` first and let the `||` short-circuit stop before the call.

Booleans, null, objects and arrays in `sequence` all take the same path now. The test should copy the existing `mandatory` case, replacing `"sequence":7` with `"sequence":"7"`, and assert `ManifestRejection.Malformed`.